On this teaching-process detail page, an image-type entry with no stored content makes the page fail when it loads. Saving an existing image entry without uploading a new file also wipes its stored picture. Separately, the grid's sort column is shared by every user of the site. Each user's sort choice should stay with their own page.

When a process detail of type Resim is shown, the code passes surecDetayi.Icerik straight to Convert.FromBase64String. A null Icerik makes that call throw, and an empty string just gives an empty image. So the page should only set binaryImage.DataValue when there is content. On save, the Resim branch only sets Icerik when a file is posted. In the other case an existing record loses its picture, because the new entity has no content. When surecDetayId is set, I'll reload the stored Icerik through surecDetaylariDal.Get, so editing other fields keeps the current image. For a new record with no upload, Icerik simply stays empty, and the load-side guard will handle that.

The sort column fcs is a private static string, so it lives for the whole app domain. One user's choice in grdEtkinlikler changes the sort for everyone. I'll make it an instance property stored in ViewState, with "Kodu" as the default, so it belongs to each user's page and survives postbacks. Tests should cover three things: an image entry with empty content loads, editing without an upload keeps the image, and two sessions keep separate sorts.